Project tests today only check refusals: linking an invoice number that does not exist, or linking to a project that does not exist. Nothing proves that a real sales invoice and a real purchase bill can be linked, that the project's income, costs and profit come out right, or that one document can belong to only one project at a time. This is where a wrong figure or a double-counted document would actually hurt. I want a test that builds real documents, links and unlinks them, and pins down the totals and the error messages.

The existing project test covers only two refusals. One is a sales invoice number that does not exist, whose error starts with "No sales invoice". The other is a project id that does not exist, which gives "Project not found.". Both pass plain strings for the document kind. The successful path is never exercised against real documents. That path looks up the invoice or bill by number, stores the link, refuses a duplicate, and feeds the figures into the project's income and costs. A regression in the totals or in the one-project rule would go unnoticed.

I'll add a second test that sets up real documents with the existing commands. It signs up, reads the single warehouse id through ReadAsync, creates a supplier and a customer, and creates two products. It then posts a purchase bill of 10 tiles at 100 and 5 glue at 40, which is 1,200, and a full sales invoice of 4 tiles at 250 and 2 glue at 50 with a 100 discount, which is 1,100 less 100. Creating real documents through the command pipeline matters more than seeding rows directly. The link has to resolve the document by the same number a user sees, and the invoice total has to go through the real discount handling. The exchange-difference tests are getting the same treatment with real foreign bills, so this follows that direction. For the kind I'll use the ProjectDocument values rather than typed strings, so the test cannot drift from the names the handler matches on.

The edge cases are what I want pinned down. The bill number is passed padded with spaces, so lookup should trim. Linking the same bill twice on the same project should fail with "{number} is on this project already.". Linking the invoice to a second project should fail with "{number} is on project P-1.", which names the owning project's code. Unlinking uses the lowercased invoice number, so the match should be case-insensitive. After that unlink, the second project should be able to take the invoice. That proves unlinking really frees the document and does not just hide it.

For the figures, income should be the invoice net of its discount. That gives 1,000 income, 1,200 costs and -200 profit, and I'll put that reasoning in a short comment so the numbers are not magic. I'll check the linked document ids against the bill and invoice ids, sorted, so link order does not matter. After the unlink, income should drop to 0 while costs stay at 1,200. The single remaining document should be of the purchase-bill kind.

If the handler does not yet trim the number, compare case-insensitively, or word the two duplicate messages exactly this way, those parts need to line up. I still need to check the link command and the projects query for that. The test file also needs usings for the parties, products, purchases and sales features and for Entity Framework Core, because of the SingleAsync on warehouses.

The test should pin down eight things: trimmed and case-insensitive lookup, the two distinct refusal messages, income net of discount, costs from the bill, profit as their difference, and that unlinking frees the document for another project. I won't test tax here. The products carry HS codes and sale types only so that invoice creation accepts them, and the invoice has no tax amount. Keeping tax out keeps the expected income at exactly 1,000.